For TORDETRO under DIN1052:2008-12, the notch check sizes its reinforcing screws with the wrong effective length. It should use the screw's reach above the notch. Otherwise the axial resistance per screw, and so the required number of screws, comes out wrong.

In the TORDETRO branch, when the timber norm is DIN1052:2008-12, the code sets f_1k from get_faxk and then calls get_R_ax_TORDETRO with CurSr.l_ef. MaxRaxd and MaxRaxk are taken from CurSr.R_axd and CurSr.R_axk. CurSr.l_ef is a general length stored on the screw. It probably does not describe how far the screw reaches past the notch into the beam. The axial capacity that resists the tension perpendicular to grain comes from the embedded length above the notch, and AK.SchraubenVerstaerkung.l_ef is the value that belongs to this notch. So I pass that value instead and leave the other arguments as they are: 90°, k_mod, 1.0 and the two 1.3 factors.

The change is one argument. The Else branch for other norms is outside this edit and still needs a look to see whether it has the same issue. A test should use GL24h 12 cm wide with h = 30, h_e = 22.5, V_d = 20 kN and an ASSY VG 8 mm screw. With l_ef = 7.5 cm, R_axd should be about 3.69 kN against F_t90d = 4.06 kN, which means two screws.